The guard's success verdict is spelled differently from one call site to another: Accepted, Completed, Allowed, Performed. Every place that checks whether a guarded call went through, including the return-from-sale lookup, should test one agreed success verdict, so the checks read and behave the same everywhere.

Here the return lookup calls ReturnableSaleRead and treats anything other than GuardVerdict.Accepted, or a missing Result.Document, as a failed read. It reports that failure with the guard's own verdict. When ReturnDocuments.VoidOf(uid) finds a void, it reports a refusal with GuardVerdict.Accepted and ReturnVerdict.SaleVoided, with a default quantity and zero in BaseCurrency. Other handlers test the same guard outcome under other names, such as Completed for payment and corrections, Allowed for returns and backups, and Performed for pack reads. That makes "did the guard let it run" look like several different questions. I am settling on Executed across all of them. Renaming only this file would leave the handlers disagreeing, so every comparison against the success verdict has to move together. Any remaining call sites that still use the old names need a look.

The logic here stays the same. A read that passes the guard but has no document still goes down the failure path. The voided-sale refusal still carries the success verdict, so the screen can tell a guard refusal apart from a voided sale. The comment's word "accepted" is plain prose and can stay. A test should check three cases. A voided sale reports Executed with SaleVoided and zero money. A guard refusal passes its own verdict through. A null document is treated as a failure.